The generated MessagePack formatter code routes string keys with goto jumps to labels called LABEL_C, LABEL_D, LABEL_E and LABEL_5. These names say nothing about what each block does. A reader has to trace every jump to learn that one block handles four-byte keys and another handles only the Damage name. The labels should have descriptive names that match what their blocks actually do, so the key-matching logic can be read and reviewed directly. Behavior must stay exactly the same.

In the first formatter's deserialize loop, the switch on key length jumps to LABEL_C for length 4, LABEL_D for length 5 and LABEL_E for length 6. Each target switches on AutomataKeyGen.GetKey(ref stringKey) over the packed integer keys for that length. The comments next to these labels already explain their purpose: four-byte keys, five-byte keys for the two move axes, and six-byte keys for the reload flag and the weapon. In the second formatter, case 6 jumps to LABEL_5, which checks a single key, 111494690595140. A comment says Damage is the only six-byte name there. The letter and digit names are unclear and carry no meaning, so the comments are doing all the explaining.

I'll rename the labels by what they dispatch on. LABEL_C, LABEL_D and LABEL_E become L_FourByteKeys, L_FiveByteKeys and L_SixByteKeys. LABEL_5 becomes L_Damage, because that block tests exactly one member rather than a whole length group. One option would be to restructure the code and inline the blocks into the case arms, which would remove the gotos. I'm not doing that. The gotos mirror the generator's length-then-key automaton, and this change should touch names only. The comment in the second formatter mentions LABEL_5 by name, so it has to point to L_Damage too, or it will go stale.

C# labels are scoped to the block that declares them, so reusing the same style of names in both formatters is fine. Each goto must change together with its label, or the code will fail to compile. That failure is the main check here. Behavior does not change. Existing round-trip serialization tests should still pass. If any test compares generated output against expected text, those expected files probably need the new label names, and I should check for that.